The UI test harness does not start the workspace the way the application does. The real startup runs the Limited edition, and the harness does not. Tests therefore exercise a different mode than users see. Once the harness matches startup, the notices that open while the first item loads block it. The harness should start like the app and get past those notices without hanging.

Today `Start` sets `OpenWithFilePath` and launches the STA thread that runs the app's entry point. It then blocks on `ready.WaitOne()` with no timeout. Startup in `MyApplication_Startup` also sets `MyGlobalVariables.Limited`, but the harness never does, so the form under test runs outside the Limited edition. If I set `Limited = True` to match, the edition's `FormNotification` notices probably open modally while the first item loads. Nothing would dismiss them, and the bare `WaitOne()` would wait forever.

I'd rather answer the notices the way a user does than suppress them. A user who has read one ticks `CheckBoxNotShow` and presses `ButtonOk`, and that keeps the notice path itself under test. So I poll `ready` every 100 ms. On each pass, once `_form` exists and `IsHandleCreated`, I `Invoke` onto the UI thread, because the notice forms belong to it. There I close every open `FormNotification`, taking a snapshot with `ToArray` first since closing changes `OpenForms`. A notice that appears before the handle exists simply waits for a later poll. I still need to check whether ticking "don't show again" persists beyond the run. A test should pin that `Start` returns and that the form opens `StartFile` with Limited set.